Local variables in the deck search patch follow the naming convention for private fields. Names like _activeDeckId and _activeDeckTile start with an underscore, and the match result is called flag. Because of this, the reflected FieldInfo objects and the values read from them are hard to tell apart from the real private fields of DeckPickerWin. The same problem shows up in several other patch files. Locals and methods should follow the project's normal C# naming so the reflection code is easier to read and review. Behaviour must not change.

In the Awake postfix, the code reads three private fields of DeckPickerWin through reflection: _grid, _activeDeckId and _activeDeckTile. For the last two, both the FieldInfo and the value taken from it are held in locals named like the game's fields, such as _activeDeckIdField and _activeDeckId. The onValueChanged listener then writes to these locals. A reader easily takes _activeDeckId = 0L to be a write to the picker's own field, but it only changes a captured local. The existing comment has to point this out. The boolean match result is named flag, which says nothing about what it means.

I want camelCase without an underscore for locals: activeDeckIdField, activeDeckId, activeDeckTileField and activeDeckTile. I also want isMatch in place of flag. With these names, anything that starts with an underscore inside a string literal is a reflected field name, and everything else is plain C# state. I am leaving the string arguments to GetField as they are, because they must match the real member names. Changing them would make GetField return null, and the cast or GetValue would then fail. The IndexOf check, the SetActive call, the pick of the first visible tile and the SetToggleIsOn comparison keep the same logic; only the identifiers change. The listener still writes only to the captured locals and not to the picker's fields. Whether that should change is a separate question for another change.

The same cleanup applies in the other patch files. In the localization patch, the FieldInfo called _localizedData becomes localizedDataField. In the match patch, TitleIndex becomes titleIndex. In the chat timestamp code, format becomes time, because it holds the formatted time and not a format string. In the news patch, methods move to PascalCase: updateNews becomes UpdateNews, fetchNewsData becomes FetchNewsData and updatePrimaryNewsItem becomes UpdatePrimaryNewsItem. The local mod_data becomes newsItem. Every call site and every comment that names these methods has to be updated. The Harmony prefix assigns __result = handler.UpdateNews(), so that line must change with the method.

There is no behaviour to test here. The real checks are that the project compiles and that all reflected field name strings stay untouched. A manual check of the deck search is still worth doing: an empty query shows every tile, and a partial, case-insensitive query hides the tiles that do not match and toggles on only the first visible one.